The day-difference method in GameDate works, but it is hard to read. Its locals are called a and b, and a capitalised DaysBetween holds the result only to return it on the next line. Readers should see at once which date is subtracted from which. The behaviour must not change.

The method returns -1 when dayMonthFrom is null or its Year is 0. Otherwise it builds two DateTime values from the year, month and day of dayMonthTo and dayMonthFrom. It subtracts the second from the first and returns the whole-day count. The comment already explains the sign rule: "to" minus "from", negative when "to" is earlier. But the names a and b make a reader match them against the constructors to confirm the order, and the PascalCase local DaysBetween reads like a property.

I'll rename the locals dateTo and dateFrom so the subtraction matches the comment word for word. I'll also return the expression directly instead of going through a throwaway variable. The guard, the constructors and the use of .Days all stay as they are, so nothing about the result changes and no callers need to change. A test should pin the 3rd-minus-1st case giving 2, the reversed order giving -2, and the -1 return when from is null.